Views have no simple way to take focus off an element. Calling code wants to blur an element so that it is no longer the focused element in its focus scope, and also loses keyboard focus if it holds it. Without this, the caret or focus visuals stay on a control after it should have let go.

This static extensions class in DortaRa.WGApp.Views already has small helpers on UIElement, such as SetEnabled, which writes IsEnabledProperty through BoxPool. Nothing here clears focus, so each caller would have to repeat the WPF focus steps. WPF has two kinds of focus. Logical focus lives per focus scope. Keyboard focus is global. Clearing only one leaves the other behind: Keyboard.ClearFocus alone keeps the element as the scope's FocusedElement, so focus can come back when the scope is reactivated.

So I add a Blur extension. It first finds the scope with FocusManager.GetFocusScope and sets that scope's focused element to null. Then it calls Keyboard.ClearFocus, but only when IsKeyboardFocusWithin is true, so it does not take keyboard focus from an unrelated control. This needs the System.Windows.Input using. One edge case still needs a look: an element that is not in any scope. A test should check that after Blur the element is neither the scope's focused element nor keyboard-focused, and that a focused sibling elsewhere keeps its keyboard focus.